Deleting a personal playlist only queues a pending "delete" edit. The playlist row and its presentation rows stay in the local database, so it keeps showing up. Separately, moving an entry updates only the moved entry's order, which leaves duplicate or gapped positions. Both should leave local state consistent.

In the delete path, we open a transaction, load the playlist through `RequirePersonalAsync`, and add a "delete" pending edit that carries the playlist's Uuid. The playlist itself is never removed locally, so it lingers until a sync happens. I'll remove it inside the same transaction. Its `PlaylistPresentations` rows go first, via a bulk `ExecuteDeleteAsync` filtered on `PlaylistId == localId`. Then I'll call `db.Playlists.Remove`, and the existing `SaveChangesAsync` and commit stay as they are. The Uuid is read from the loaded entity before saving, so the edit payload is unaffected. Whether a cascade covers other dependents, such as entries, still needs a check.

In the reorder path's else branch, only `entries[from].OrderColumn` is set to `newIndex`, so the neighbours keep stale values and two entries can share an index. Writing `OrderColumn = i` for every item in `entries` gives a dense 0..n-1 sequence. This relies on `entries` already holding the post-move order at that point, which I need to confirm. The recorded edit still stores `newIndex` as passed. Tests should check that the playlist and its presentations are gone while the pending delete edit exists, and that after a move the entries have contiguous, unique order values.